The main window's code no longer builds against the window's current set of controls and helpers. It still calls a home-page helper, a version-refresh helper and an update progress bar that the window no longer provides. It also passes the on-demand scan-mode menu entries to the error provider, which accepts only real controls. I want "return to start" to go back to the first tab. Update progress should show on the window's existing update bar. Database updates should refresh the title and version text. The scan-mode warning should still appear when the protection level is too low. Until then the form cannot be built or used.

The form's code still refers to names from the old layout. ReturnToStart calls ShowHomePage. The download-progress handler, the reset at the end of the web update and OnWebSafeUpdateClick all write to UpdateProgressBar. LogDatabaseUpdate calls RefreshVersionInfo before it queues RefreshCallback. The control declarations now sit in a partial class that lists the names the code files use, joined up in JoinControls. Those old names need checking against that list and the rest of the form, and I expect them to be gone. So each call site should point at the name the form now has, not bring back the old members.

For ReturnToStart the simplest target is the tab control itself: selecting index 0 of MainTabControl is what going home amounts to, so no extra helper is needed. The update progress is the bar I believe is pgUpdateLast. Its counterpart btnUpdateLast sits among the buttons, but I should confirm the bar is declared and joined. All three writes move together so the reset and the live percentage land on the same bar. LogDatabaseUpdate calls SetTitleWithVersion, which I take to be the form's current way of refreshing title and version text. I need to confirm it does what RefreshVersionInfo did. The BeginInvoke of RefreshCallback and the daily-database timestamp logic stay as they are.

The scan-mode warning is a type problem, not a naming one. ScanModeErrorProvider is an ErrorProvider, and its SetError wants a Control. Menu_ON_DEMAND_OPTION_PRO and Memu_ON_DEMAND_OPTION_MAX are probably strip items, not controls. I could have swapped the ErrorProvider for a tooltip or status text on the item. But I would rather keep the provider and attach the error to the item's Owner, the strip that holds it. The icon then appears next to the menu strip, not the single entry, which I accept. The conditions stay unchanged. OnDemandScanMode is set first, and the warning is shown only when the level is below ScanState.Protected or ScanState.Maximum respectively. The odd spelling Memu_ is kept because that is the field's name.

One edge case: Owner is only set once the item has been added to a strip. If JoinControls runs late, or the item is never placed, Owner could be Nothing when the mode changes. That needs a look in the joining code. The percentage from DownloadEventArgs goes into the bar unchanged. Whether it always stays within the bar's Minimum and Maximum is also worth checking, though it does not change here.

Tests should pin down several things. ReturnToStart leaves MainTabControl on index 0. OnWebSafeUpdateClick and the update reset leave pgUpdateLast at 0. A progress event with a given PercentDone sets that value on the bar. Choosing the Protected or Maximum mode below the required level puts ScanModeWarning on the owning strip. At or above that level, no error is set.